Two record handlers in the BRUM workflow manager each pad a file's attributes with placeholders for known attribute types the record lacks. They do it with separate hand-written loops that differ in shape: one tracks seen types, the other always rebuilds the array. I want one short, shared form with the same visible result, so the two stay aligned.

In this class, the loop over file.attributes copies each attribute whose type is already a key in _fileAttributes into the dictionary, so the last duplicate wins. A seen set records which types matched. If seen.Count is below _fileAttributes.Count, the code builds a list from file.attributes, appends the placeholder values for unseen keys in dictionary order, and assigns the result to _file.attributes. The loop already puts the record's own objects into the dictionary, so the values that are not in file.attributes are exactly the placeholders that were never replaced. Taking _fileAttributes.Values.Except(file.attributes) gives that set directly, in the same dictionary order, and the seen set is no longer needed.

The other handler uses List.Contains and always reassigns its array. I give both handlers the same Except-then-Concat form and reassign only when something is missing. One thing to check: Except and Contains use FileAttribute's default equality. If that type overrides Equals, a placeholder could match a real attribute and be dropped. A test should cover four cases. A complete record leaves the array untouched. A partial record gets its placeholders appended at the end in dictionary order. Duplicates add nothing extra. Unknown types remain in the array.